The championships rank view test switches to the score board by writing ctRankType.selectedIndex directly. A real player clicks a tab instead, so the test never covers the click path or the rank request that goes with it. The test should click the score tab and check that the score board is requested.

Right now the test opens ChampionshipsRankView and sets rank.ctRankType.selectedIndex to EnumCtRankType.score, then clicks btnPreview and checks that ChampionshipsRewardView lists the two tiers. Setting the controller directly skips whatever the tab button does on click, and the request that goes out is never checked. A regression in the tab wiring or in the rank id lookup would not be caught. The other view tests are moving from controller writes to SimulateClick on the real tab buttons for the same reason, so this one should do the same.

First I drain the harness so earlier traffic can't satisfy the check. Then I click rank.tabScore, assert the click lands, and expect a C_GENERALRANK_REQ whose RankId is 20301. That pins the score tab to that board id and proves a click is what triggers the request. The preview part stays as it is: it still expects two entries in rankPerList.